In the dynamic controls' search panel, choosing "Option2" as the search field with an empty search text does not list the hooks as the other fields do. It should show the records and raise no error, because users can pick that field from the combo box.

The search builder switches on the chosen field and appends a where clause for each known one, such as DynControlOption1 mapped to aDynControlConfig and DynControlTabIndex mapped to its own column. DynControlOption2 has no case, so picking it probably never produces a valid condition and the search breaks. DynSynapse has no column for Option2, and its list column stays empty. Instead of inventing a column or skipping the filter, I pass the empty literal '' to SucheToolkit.GetSuchString. That way the search compares against the same empty text the user sees, and an empty search text matches it. A non-empty search text against '' should find nothing, which is consistent with the blank column.

For the test I save a fresh DynSynapse for the database user. I open a DynSynapseSuchPanel, set its User, and find the cobSuchFelder combo box. I select "Option2" and assert that ActiveListView contains an item whose Tag equals the saved record's ID. The test also pins down that changing the selection throws nothing.